The timber framing property dialogs (cripples, intersections, left and right connections) all reach the selected walls and trigger highlight, camera and redraw updates through the main dialog. That ties every panel to the main window, even though selection and drawing really belong to the framing view. The panels should work with the framing view for both reading the selected walls and refreshing the display, so their behaviour stops depending on the main window.

Right now this cripples dialog goes through GetContext().GetMainDialog() in four places. The specific/automatic radio handler sets UserDefinedCripples on every selected wall and regenerates it. The edit-box handler walks the selected walls to apply length and other values. AllSelectedHaveOpenings checks that each selected assembly has a non-null, non-empty Openings list. UpdateViews calls UpdateHighlights, UpdateCamera and Redraw in that order. Selection and rendering are view responsibilities, so I'm repointing all of these at the framing view that the context exposes, GetFramingView(). I'm doing the same in the sibling dialogs that use GetExtension() or GetHost() instead of GetContext().

I'd rather keep the method names and the call order unchanged than add a forwarding wrapper on the main dialog. A wrapper would hide the dependency instead of removing it. The framing view needs to provide GetSelectedWalls, UpdateHighlights, UpdateCamera and Redraw with the same meaning as before, and I still need to check that it does. The context, extension and host accessors also need GetFramingView. Any remaining GetMainDialog callers in other panels should probably move too. A test should select several walls and confirm three things: every one of them gets the cripple flag and edited values, the openings check is false as soon as any selected wall lacks openings, and changing a setting triggers a single highlight, camera and redraw refresh on the view.